The model that turns a wall frame into curves for updating takes a bare Revit plane for the frame. Elsewhere the updater works with a richer frame datum object that carries that plane. Every caller has to pull the plane out of the datum by hand before building the model, and it is easy to pass the wrong plane or repeat that step inconsistently. I want the curve model to accept the frame's datum directly and derive its plane itself. A missing datum must still be tolerated the way a missing plane is today, and the frame's geometry must not change.

Today `FrameAsCurveModel` takes a `Plane framePlane` and stores it straight into `_framePlane`, which the rest of the class uses as the frame's reference plane. Callers have to reduce whatever datum they hold down to a Revit `Plane` before they call the constructor. Switching the parameter to `FrameDatumPlane` moves that step into one place. I keep `_framePlane` as a `Plane` and fill it from the datum's `FramePlane` property, so none of the methods that read `_framePlane` need to change. The type probably lives in the profile or plate-segments namespaces, so I add both `using` directives.

Another option is to keep the `Plane` overload and add a second constructor. The parameter list is already long and full of optional flags, though, and two nearly identical overloads would invite the same drift I am trying to remove. So I replace the parameter outright. For nulls, a caller could previously pass a null `Plane` and get a null `_framePlane`. With `framePlane?.FramePlane`, a null datum still yields null and does not throw, so that behaviour carries over. A datum whose `FramePlane` is itself null also gives null, and code that later reads `_framePlane` has to cope with that just as it did before.

Every call site that constructs `FrameAsCurveModel` has to pass the datum object instead of its plane. I still need to find each of them, probably in the framing updater and related update code, and check that each one has a datum at hand and is not rebuilding one from a plane. A test should build the model from a datum and confirm that the resulting curves match the ones produced when that datum's plane was passed directly. It should also cover a null datum and check that construction succeeds and leaves the frame plane unset.